The tests' scene setup leaves the anti-addiction info text outside its tip, so the hub dump lists it as a bare child of UIAnti. The text should sit inside the tip panel and appear under that path. The scene should also stop implying that clicking back from GM tools and into the bar prints output. Tests should describe the real UI hierarchy.

In this test file, the GM money test asserts that the click sequence GMTOOL/BtnBack, BtnBar, wait 1 returns an empty string. Nothing about the bar transition needs that output to be empty. The check that matters is the one after it: the current system is UIID.BAR. So I'll run the sequence without asserting on its output. The anti-addiction test currently looks for "UIAnti/mAntiInfo" in the hub dump. The scene builder is about to reparent tip.mAntiInfo under tip.mAntiTip, so the text sits inside the panel that BtnAntiConfirm hides, which makes the old path wrong.

The same setup also builds the CheckAnti icon as a prefab. It stays inactive until its sprites are set, because the icon refreshes itself when enabled. Another test asserting "UIAnti/mAntiInfo: " on the hub needs the new path too. The tests should pin the nested path "UIAnti/mAntiTip/mAntiInfo" and still check the Half state and the halved reward of 50 out of 100.